The match-stats code is hard to read. The field length is stored in a variable called "gameHeight", and half the field width in one called "height". The pass and shot speed divisors are bare numbers, and the pass type comes back as a bare 1 or 2. Names should say what they hold, and these tuning values should be named, shared settings, so they can be understood and tuned without changing any behaviour.

In the GameStats constructor, the field length and width are read from the waypoints into locals called gameHeight and gameWidth. mTimeFactorPassing is gameHeight divided by 3, and mTimeFactorShooting is gameHeight divided by 2.5f. In GetTimeToPass, half the field width goes into a local named height. The pass type defaults to 1 and becomes 2 with a factor of 1.3f when the distance is strictly greater than that half width. The logic is correct, but the names mislead, because "height" is actually half of mFieldWidth. The 1 and 2 only mean low and high pass if you know how BallScript reads them.

I'll rename the locals to fieldLength, fieldWidth and halfFieldWidth. The two divisors move into the shared Constants class as named values, matching the work that moves 810 into Constants.MAX_POINT_PLAYER. The pass types will use BallScript.TYPE_PASS_LOW and TYPE_PASS_HIGH. This is better than keeping literals with comments, because BallScript interprets these values and should own their meaning. Those constants must equal 1 and 2, and the new Constants entries must stay at 3 and 2.5f, or timing changes.

The 1.3f factor and the strict greater-than comparison stay as they are. A test should check that a field length of 30 still gives factors of 10 and 12. It should also check that a distance equal to half the width stays a low pass, while anything just above it becomes high. I still need to look at what other callers compare against the returned type.